Saving and loading a game does not fully restore Leo. Its position and travel state come back, but what Leo is currently doing does not: its action mode and its action and disappear countdowns are lost. After loading, Leo may also act as if time passed that did not, and the AI can re-pick its start region. After a save and load, Leo should carry on exactly where it left off, including its AI's chosen start region.

Right now the Leo save dictionary records the character's position, target position and IsTraveling, among other items. Load restores those, looks up cityObj from StaySourceId and toggles the model. The action state lives on WorldManager instead: PM_LeoActionMode, PM_LeoCurrentActionInterval and its _Max, and PM_LeoCurrentDisappearWait and its _Max. Nothing in this save path writes those fields, so a loaded game probably comes back with them at their defaults. Leo's mode and its leave and disappear progress, which the icon shows as a fill amount, then silently reset.

I will keep these five values inside Leo's own save entry, under a new key added at the end of the SaveLoadItem enum so the existing numeric keys stay the same. They describe Leo's behaviour, so restoring them next to its position keeps Leo's state in one place. I store them as a list of objects and read each one back through Convert.ToInt32, because the deserialized numbers are probably not boxed ints. On load I also set _lastTurn to TimeManager's current gameTime. It is probably used to measure elapsed turns, and a stale value could make Leo jump ahead on its first update. Separately, AI_Leo must only choose its start region when m_isLeoStartRegionSelected is still false, so a restored source does not overwrite the region chosen earlier.

A test should reach an active, already-moved Leo, save, keep playing, then load. It should check that StaySourceId, MovingTimeLeft, currentState, position, action mode, action interval, month and the AI's m_startRegionId_Leo all match what was saved.